GPWS callouts are gated on the aircraft's raw altitude being under 1500 ft, not its height above the airport. At an airport with real elevation, the callouts start too late or never play at all. They should begin when the aircraft is within 1500 ft of the field, wherever that field is.

In the update loop, timer counts down by Time.deltaTime. A callout is considered only when three things are true: aircraftStateScript.LANDING_INHIB is set, timer is below 0.1, and aerodynamicsScript.getAltitudeFeet() is below 1500. That altitude is absolute. An approach to a raised field therefore has less than 1500 ft of usable band, or none if the field itself sits at or above 1500 ft. The fix is to subtract the airport's elevation, AirportElevationFeet, before comparing. I am not raising the 1500 threshold per scene, because the question really is height above the runway, and one subtraction states that directly. I also update the comment to say "above the airport".

The ±5 ft callout windows below this gate probably compare altitude as well. I need to check whether they use absolute altitude too. If they do, they need the same elevation correction, or the numbered callouts would still fire at the wrong heights. I also need to confirm that AirportElevationFeet is set correctly for each scene, and that a zero elevation leaves sea-level airports behaving as before. A test should place the aircraft a little under 1500 ft above a field with non-zero elevation and check that a callout plays. It should also check that nothing plays just above that band.